The barnacles my brood hatches attack without the Void Barnacle's own look and sound. The charge-up and the shot should use the game's real Void Barnacle animations, wind-up and attack sounds, charge effect, muzzle and muzzle flash, so hatched barnacles read like real ones. If any of that can't be found, the attack should still work, just without that piece.

This attack state already runs its own FixedUpdate, but it needs the animation layer, state and playback-rate names, the sounds, the charge VFX, the muzzle name and the muzzle-flash prefab that the Void Barnacle uses in EntityStates.VoidBarnacle.Weapon.ChargeFire and Fire. I could hardcode those strings, but they would drift from the game and still wouldn't give me the prefabs. Both states keep these values in instance fields that the entity state catalog fills, so I'll make a throwaway instance of each, run EntityStateCatalog.InitializeStateFields on it, and copy the fields into statics. This is the same approach FloodDetails uses for the Flood shot's muzzle flash.

The lookup runs once. I set lookedUp before the read so a failure is never retried every frame. Any exception is caught and logged as a warning, and whatever wasn't read stays null or empty. The code that plays animations, sounds and effects probably needs to check each value and skip the empty ones rather than pass nulls on. The crossfade duration only replaces my default when the game's value is positive. A debug line records the layer, state and muzzle names found, which helps when the layer or state names come back empty. The fields this method fills, and the calls to it at the start of the charge and fire phases, still need to be in place. A test should boot the plugin, play a fight in which a barnacle hatches and fires, and check that the host logs no errors. Where the host records them, it should also check that the charge and fire animations, sounds and muzzle flash appear.